There is no built-in way to split an interval of integers into consecutive pieces of bounded length. Callers that must handle a large range in limited-size batches write their own loops. We want this on the interval type itself, covering the whole range with no gaps or overlaps and a shorter final piece.

Interval currently exposes Left, Right, Length (Right - Left + 1) and Center, but nothing that breaks it into smaller parts. I'm adding a lazy enumerator that starts at Left and steps by maxLength. Each piece ends at the smaller of Right and left + maxLength - 1, so only the last piece can be shorter. I chose lazy yielding over building a list because callers will probably consume the pieces one batch at a time, and a long range with a small maxLength should not allocate everything up front.

The edge cases are these. A maxLength of zero or less would never advance, so it throws ArgumentOutOfRangeException. An interval no longer than maxLength yields exactly itself. The doc comment's example, 0..9999 by 4000, gives 0..3999, 4000..7999 and 8000..9999. Tests should check that example, an exact multiple (no empty trailing piece), a single-element interval, and that zero or negative maxLength throws. The throw comes from an iterator, so it appears on enumeration rather than at the call.